In the trash-button click handler of the media card adapter, the value read from the tag's Title is held in a variable named `typeId`. That name suggests a type identifier, so the lookup reads as if it compares ids to types, which misleads anyone maintaining it. The variable should be renamed to match what it holds, with no change in behaviour.

The handler takes the ImageButton's Tag as a MediaIdentifier and reads its Id and its Title. It stores the Title in `typeId`. It then finds the first non-null FullMediaMenuItem in Items whose Id equals the tag's Id and whose Text equals that Title, ignoring case. The name `typeId` does not match the value, which is a title compared against item text. I rename it to `title` and use the new name in the Where predicate.

This is a pure rename. The matching logic stays exactly as it is: null entries are skipped, the comparison is OrdinalIgnoreCase, and the result is FirstOrDefault. The variable is local, so no other code refers to it. Other naming cleanups, such as the ones in the comment adapter and the rating dialog, go alongside this one. A test should confirm that tapping trash still picks the item whose Id and Text match, regardless of case.